The config endpoint names are inconsistent. The active call info control is registered under `cfge_syst_activecallinfo`, while other switch settings use mixed names such as `FollowMe` and `SWITCH_CONTACTCENTER_FILTERS`. Every switch endpoint should follow one lowercase, switch-prefixed naming scheme so the settings can be found and maintained easily.

In this constructor the active call info control gets two registrations. It is built into a `Terminal` from `conf.StringConfigEntryHandler`, and it is also wrapped in a `FormTerminals<ConfigEndpoint>.EmptyControl<ActiveCallInfoControl>` that is registered under `ConfigEndpoint.cfge_syst_activecallinfo`. Some of the other endpoints are being renamed to names like `switch_followme` and `contactcenter_filter`. The active call info endpoint becomes `switch_activecall_info`, and the `Terminal` constructor is probably rebuilt against that endpoint and `ConfigIDs.switch_activecall_settings`. So the empty-form terminal has to point at the same new value. If it kept the old name, it would either fail to compile or register under a different endpoint than the real terminal.

This is a rename only. The `EmptyControl` wrapper and the order of registration stay as they are. I still need to check whether stored settings are keyed by the endpoint name. If they are, existing user values could be lost, and a test should confirm that a saved active call info selection still loads after the rename. I also need to search for any remaining references to `cfge_syst_activecallinfo`.